When the project saves longitudinal sections, a section deleted during the save is counted down twice, so the section count goes wrong. Sections that are added and then deleted before saving can also be written as new table rows. Both should be handled correctly.

In the deletion pass, the loop walks the temp list and finds a row whose section is marked deleted. It calls m_sections.Remove(section) and then decrements m_count again before breaking to the next row. The comment already says Remove lowers the counter, so every section removed this way is counted twice and m_count drifts below the real list size. I will drop the extra m_count decrement and keep the break. Probably Remove is this class's own wrapper that adjusts m_count; I should confirm that, because the whole fix depends on it.

The insert pass picks sections with IsAdded and a negative OID, meaning they have no table row yet. A section that is added and then deleted in the same session still matches, so it could be inserted after the deletion pass. Adding !IsDeleted to that filter skips it, which is more direct than undoing the deletion afterward. A test should save after deleting one section and check that the count equals the list size. A second test should add a section, delete it, save, and check that no row was inserted.